On the awake page, the info panel's buttons (awake, skill info and back) show even while the panel is closed. They should appear only while a vertex has the panel open, and hide again when the panel closes. Otherwise the player can tap controls for a vertex that is not open.

Right now the setup that builds the awake page turns off `awake.AwakeInfo.DisplaySet` so the info panel stays off until a vertex opens it. The `AwakeButton`, `SkillInfoButton` and `BlackButton` are probably not children of `DisplaySet`, so they stay active whatever the panel's state. The simplest fix is to reparent those three objects under `DisplaySet` during setup, keeping their local transforms (`SetParent` with false), before `DisplaySet` is turned off. Then they follow the panel's active state with no extra show/hide code. The other option is to toggle each button wherever the panel opens and closes. That would scatter state across the code and could drift out of sync.

In the test, I check `activeInHierarchy` and not `activeSelf`, because the buttons themselves stay active and only their parent goes off. I check `SkillInfoButton` right after the page opens, before any vertex is tapped. I check it again after `BlackButton` closes the panel, next to the existing `DisplaySet.activeSelf` check.